When a child check fails part-way, the entry still records the check timestamps, so the next incremental check skips changes that were never applied and they are lost until a full reload. Timestamps should advance only once all changes are applied, so failed changes get fetched again.

Right now EndCheckChildren copies Result.LastCheckTime and Result.LastCheckDbTime into _LastCheck and _LastCheckDb as its very first step, before the try block processes Result.LastError and applies Result.Changes. If applying a change throws, or the loop stops early, the stored timestamps already point past those changes. The next check then probably asks only for changes newer than them, so the missed ones never come back.

I'm moving both assignments into the try body, after the change-applying loops and just before the notification check on CheckingForChildrenIsLoaded, LastError and Changes. That way an exception skips them and the old timestamps stay, so the next check re-fetches the same window. Re-fetching may re-apply changes that already went through, so whether applying one twice is harmless still needs a look. When Result.LastError is set but the try body runs to the end, the timestamps are still taken over, just as before. A test should throw during one change and confirm that the next check asks again from the earlier timestamps.